The steel connection component code is full of casts that change nothing: literal zero cast to an enum, comparisons cast to bool, and bitmaps cast through Image. They make simple assignments harder to read. Remove them without changing any behaviour.

In this editor, joint2beam and position come from two image combo boxes. Index 0 becomes (Data.FixType)0 or (Data.Position)0, and any other index becomes value 1. A constant zero converts implicitly to any enum type in C#. The other branch still carries (Data.FixType)1 or (Data.Position)1, so the conditional keeps the enum type and the cast on the zero branch is noise. The cast on 1 has to stay, because 1 does not convert implicitly. I could swap in named enum members instead. A comment in a sibling control suggests 0 is probably "bolted", but I haven't confirmed the names for either enum, so I'm keeping the numeric mapping exactly as it is.

The same cleanup applies elsewhere:
- the int cast in the sibling's SelectedIndex setter
- the bool casts on comparisons
- the Image-then-Bitmap double cast
- an `as` on RobotApplication, whose declared type still needs a check

A test should pin that index 0 gives value 0 and index 1 gives value 1 for both fields.